When a tab isn't showing, the rows in its mascot list get laid out as if the number label were hidden, so each row's content sits flush at the left edge, under the number column. Rows built while the tab is hidden should start right of their number label, the same as rows built while it is visible.

The container works out the left offset for its content in LayoutContent from lblInformation.Visible. The IsVisibleInformation getter also returns lblInformation.Visible. The trouble is that a WinForms control's Visible returns false whenever an ancestor is hidden, even after Visible has been set to true. So any layout done while the tab page is not selected gives an offset of 0, and the content overlaps the number label. Nothing re-runs the layout when the tab later becomes visible.

I'll keep the requested state in a bool field that is set in the IsVisibleInformation setter. The getter and LayoutContent will read that field, so the intent no longer depends on the parent's visibility. Relaying out on VisibleChanged would be another option, but it adds event churn and still leaves the getter giving the wrong answer. The test should build lists on a hidden tab, select the tab, and check that every row's content Left equals the information width.